Opening a card-transaction adjustment message in edit mode fails. The read-only-or-editable decision reads the message before its id is known, so nothing is loaded yet. Edit mode should load the right message by its id and then open editable when SCDE is below 2, read-only otherwise.

In the Edit branch of the mode switch, SetEditMode is called with AdjustmentMessage.SCDE < 2, but _iDAdjustmentTransactionId has not been set at that point. The existing comment admits it: with no id and no loaded transaction, AdjustmentMessage is still null, so the SCDE check cannot work and probably throws a null reference. The id lives on the activity as S01MessageId, a wrapper whose Value is itself nullable. So the fix is to assign _iDAdjustmentTransactionId from it before the SCDE check, and I expect the AdjustmentMessage getter to load by that field. That getter still needs a look to confirm it loads lazily.

I check both that S01MessageId is not null and that its Value has a value, to guard both layers. If either is missing, the id stays unset and the null problem remains. Whether that can happen in Edit mode needs checking upstream. A test should open Edit mode with a message id whose SCDE is below 2 and expect Edit, then repeat with a higher SCDE and expect View.